This file still imports namespaces that no longer resolve in the project, namely the old MTData ones and FenvaDor.Model.Io. As a result it fails to build. It should import only namespaces that exist, including the one that now holds the credit card registration type, so the project compiles again.

The file's using block still refers to FenvaDor.Model.Io, MTData.Interfaces and MTData.RetryProfiles. The retry profiles now seem to live under MelbeMex.RetryProfiles, matching another file that moves from MTData.Helpers.Portable to MelbeMex.Helpers.Portable. The new Booking entity has a Card property of type CreditCardRegistration. Two files, one of them an interface file in FenvaDor.Interfaces, now import FenvaDor.CreditCardRegistration.Dalvarix, so this file probably needs that namespace too to resolve the type. I still need to check that nothing here depended on FenvaDor.Model.Io or MTData.Interfaces before I drop them.

I am only changing usings, not qualifying names inline. That keeps the body of the file untouched and matches how the sibling files are being cleaned up. The Device alias to FenvaDor.Singletons.Device stays as it is. There is no behaviour to test. The check is that the project builds with no unresolved namespace or type errors, and that retry profile names resolve from MelbeMex.RetryProfiles.